Every partial file of the main MDI window MdiPrincipal carries its own private helper for opening a child screen: AbrirCx, AbrirProt, AbrirCert, AbrirFin, AbrirParc, AbrirDa2 and probably others. Each one sets MdiParent, shows the form and brings it to front. These are copies of one routine under different names. Any change to how screens open has to be made in every copy, and the copies can drift apart. I want one shared way of opening a screen as an MDI child of the main window, used by every menu area, with no change in what users see.

Right now this partial of MdiPrincipal, which covers the cashier, remittance, PIX, write-off and automatic-debit routines, declares a private AbrirCx(f As Form). It sets f.MdiParent = Me, calls f.Show() and then f.BringToFront(). Every public entry point, such as Caixa, PixControle and RetornoRemessa, and every ToolStripMenuItem Click handler in the file, just calls AbrirCx with a default form instance. The protest, certificate, financial, installment and debt-execution partials each have the same three-line body under their own names.

There is no bug here. The problem is duplicated code. Each area's helper is the same routine with a local suffix, one per partial file. All of them compile into the single MdiPrincipal class, so the copies sit side by side as separate private members of one type. If the opening behaviour ever needs to change, for example to restore a minimized child or handle a disposed default instance, I would have to find and edit every variant.

My plan is to put one private Abrir(f As Form) in the main partial, next to the other window-level handlers, with a short doc comment. Then I delete each area helper and point its callers at Abrir. Because partial classes share private members, every area file can call it without any change in visibility. Other options would be a module-level function or an extension method on Form. Both would need the MDI parent passed in and would leave the class's own routine. A private instance method keeps Me as the parent, the same as every existing copy, so it is the smallest change that matches current behaviour.

The body stays exactly the same: set MdiParent, Show, BringToFront, in that order. So each caller behaves as before. That includes what happens when a form is already open: assigning MdiParent again to the same window and calling Show again only brings it forward. Forms referenced by their default-instance names, including the lower-case frmRelReceitasDiversas in the financial area, are passed through unchanged. The name Abrir must not collide with anything already in MdiPrincipal or its designer file, so I still need to check all partials for an existing Abrir overload or control. A name clash would be caught at compile time anyway.

In this file, every AbrirCx call becomes Abrir and the helper goes away. The same goes for AbrirProt, AbrirCert, AbrirFin, AbrirParc and AbrirDa2 in their files. Any other partial of MdiPrincipal with its own Abrir-prefixed copy probably needs the same treatment, and I should search the project for leftover callers of the old names so nothing stays half-migrated. Public entry points like Caixa and Protesto keep their names and signatures, so outside code that calls them does not change. The Handles clauses stay exactly as they are.

A test, most likely a manual or UI smoke check given the WinForms setup, should confirm a few things for a sample from each area. Invoking the menu item or public sub opens the form as an MDI child of MdiPrincipal, with MdiParent equal to the main window, and the form comes to the front. Invoking it a second time while the form is open does not create a duplicate and brings the existing one forward. A clean build with no references to the removed helper names is the main check that the refactor is complete.